The permission-result handlers in the Android client name their parameters arg1 through arg4. That hides which value is the request code, the requested permissions, the grant results and the result type, so the camera/gallery permission branches are hard to read and easy to get wrong. Give them meaningful names in every copy of the handler, without changing behaviour.

HandlerPermissionRequestResult takes an int, a string array, a Permission array and a PermissionRequestResultType, but calls them arg1 to arg4. The body branches on arg4: NoNeedRequest goes straight to the camera or to LoadImages, depending on _isAddAttachmentFromCamera. NoPermissionRationale shows an AlertView that offers "Go to Settings". Otherwise it checks whether every entry in arg3 is Permission.Granted. A reader has to work out from the types that arg3 holds grant results and arg4 the result type. Nothing is broken, but the names invite mistakes.

I'm renaming them requestCode, permissions, grantResults and resultType, which follows Android's usual permission-callback naming, and updating each use. The signature's types and order stay the same. Whatever subscribes this method as a callback should still match, though I'll check the delegate and the places it is hooked up. Another file has a near-identical handler with the same arg names, so I'm applying the same renames there to keep the two consistent. Further copies should probably be searched for as well. Behaviour is unchanged, so the existing permission-flow tests should still pass unmodified. A compile of the project is the real check.